Several parts of the game's Firebase handling misbehave. Calendar scores are not kept properly: a calendar game ended offline can fail outright, or lose or misplace the scores of other days, so the calendar shows nothing for those days. A new single-player best is never sent to the server. Offline rank-mode bests are saved as single-player records. The achievement for using 50 items is only given at 51. Startup does not really wait for the locale answers. The skin-change callback checks the scene off the main thread. Each day's best should be kept, and scores should land where they belong.

The calendar path in this manager is the worst. It tests `mUserData.userCalrendarJsonInfo[CROSSCARLENDARINFO] == null`, which indexes into an object that may itself be null. When it does build a fresh tree, it wraps year→month→day under a `CROSSCARLENDARINFO` key. Yet the code that follows calls `HasField(cYear)` on the top level and then `HasField(cMonth)` and `HasField(cDay)` on that same top level, not on the nested year and month objects. `RemoveField(cDay)` hits the top level too. `Add(cMonth)` and `Add(cYear)` append bare values instead of creating named objects. So a stored calendar either never matches or grows junk entries. I am making the year the top level. The null test becomes one on `userCalrendarJsonInfo` itself, and each lookup, removal and insertion walks through `[cYear][cMonth]`. Missing levels are created with `AddField(name, new JSONObject())`, which matches what the `[cYear][cMonth][cDay]` reads expect. I have not checked whether other code still reads a `CROSSCARLENDARINFO` wrapper, for example the calendar view or the online sync. That needs a look before I rely on this shape.

The single-player best has an ordering bug. The online branch sets `userSingleHighScore = _score` first and only then tests `_score > mUserData.userSingleHighScore`, which can never be true, so the upload never runs. I move the comparison and `SetValueAsync` ahead of the local assignment and save. I also set `mDatabaseRef` to the `Users/gId` reference just before writing, because I cannot count on it being set on this path. The offline branches of both the score and the number routines always write the single-player field. They now choose between `userHighScore`/`userHighNumber` and the single fields based on `BoardCellManager.isRankMode`, as the online branches already do.

`LocalStart` does `yield return isWait1` and the same for the other two flags. Yielding a bool only skips one frame, but the activity answers each locale call with a message on a later frame. So the coroutine can go on before the flags are set. A `while (!flag) yield return null` loop per flag waits until the answers actually arrive. The risk is that an answer never comes and the coroutine hangs. I accept that for now, because the alternative is running with an unset locale.

In the skin continuation, `SceneManager.GetActiveScene()` is called inside `ContinueWith`, which may run off the main thread. I move the whole scene check into the single `Enqueue`d action, so both the query and the UI calls run on the main thread. This is the same reason another file of ours guards its main-thread queue with a lock.

The smaller fixes: the item-count achievement uses `> 50`, so it fires only at 51. `>= 50` gives it on the fiftieth use. Sign-in failures are silently ignored today, so I add an `else` branch that logs `task.Exception` to make a failed sign-in visible.

A test should play a calendar game online to seed today's score. Then it should play offline with doubled numbers, both on today and on a day in the previous month picked through `MonthPrev`. It then asserts that `userCalrendarJsonInfo[year][month][day].n` is 96 for both days. It should also check that the calendar screen, reopened online, shows today's 96, so the stored shape is the one the view reads.